The reporting classes that read print options still call the stored procedure the old way. They pass loose parameters typed as plain strings. That style no longer matches the current data access layer, so this code needs to build and run against it. Loading the full option list and loading a single option by id must both return the same data as before.

Today both the list getter and the per-id load call `ExecuteStoredProc("RPT_sp_GetQPrintOption", ...)` with two `VxDbParameter` values passed as separate arguments, each typed `VxDbType.String`. The data access layer now probably expects the parameters as one `VxDbParameter[]` and a single generic type marker instead of per-column types. Neighbouring reporting classes are being moved to explicit arrays with `VxDbType.Sql`, so I follow the same form here rather than adding an overload or wrapper. That keeps every call site uniform.

Only the way the call is packaged changes. The parameter names, values, and the `"OptionId = " + Id` filter stay exactly the same. The table renaming and the `ConvertDataRow` on the first row also stay unchanged.

Any remaining callers of the old form in other files still need a look. A test should check that the list getter returns a table with the expected `tableName`, and that loading by id fills `Values` from the matching row.